The flags that select which relations are gathered as an object's children carry names that don't match the relations they select: ChildRelations, DecomposedRelations and ContainedRelations. The flags should be named after the properties they gate, so callers can see which flag brings in which collection.

This method builds a child sequence by concatenating Children, IsDecomposedBy and Contains. It adds each one only when that collection is non-null and the matching bit is set in include. The flag names (ChildRelations, DecomposedRelations, ContainedRelations) describe the same idea as the properties but in different words. That makes the mapping harder to read and easy to get wrong. The cleanest fix is to name each IfcObject.Components member after the property it gates: Children, IsDecomposedBy, Contains. I'm not adding aliases or a separate translation layer, because each flag already maps one-to-one to a property.

Here only the flag names change. The null checks, the bitwise tests and the concat order stay the same, so behavior should be identical. The enum itself and every other caller still need to be updated to the new names. Since ContainmentKind is being renamed in a similar way elsewhere, I should check those call sites too. A test should confirm that each single flag yields exactly its own collection, that combined flags concatenate in order, and that null collections are skipped.